The hand-written BuildRenderTree overrides in the reporting chart components and in the merchant Transactions page name their parameter __builder, which looks odd and goes against normal C# naming in code we maintain by hand. Give the render-tree builder parameter a plain, conventional name across these components so they read consistently. Rendered output must not change at all.

This card component overrides BuildRenderTree with a parameter named __builder. It opens a RadzenCard, sets its Style, and passes a ChildContent RenderFragment whose lambda uses its own cardBuilder. All of that only runs when both Title and value are non-null. The sibling chart cards follow the same card pattern, guarded by chartData instead, and the merchant Transactions page, which renders a heading and a TransactionsGrid, uses the same name. The double-underscore name is unclear and reads badly in hand-maintained code. So I'm renaming the parameter to builder in each override. It is purely a rename of a local identifier, so there is no new abstraction to introduce and none to pick between.

Because cardBuilder is a separate lambda parameter, it doesn't collide with builder and stays as it is. The sequence numbers, attribute names, and the Title/value guard must stay exactly as they are, since Blazor diffs by sequence number. I also leave the lower-case value parameter alone, because renaming it would break callers. Other overrides elsewhere in the project may still use the old name and need a look. A render test should confirm that the card markup is unchanged and that nothing renders when Title or value is null.